Every XML attribute and element name in the parameter, provider and bar-factory serialization code comes from a string-table lookup method with a meaningless, unreadable name. That makes each call site hard to read and review. Give the lookup a descriptive name and update every caller, with no change to what gets read or written, so the XML code is easier to maintain.

In ParameterItem, the Name property reads the attribute at table index 1972 and throws NullReferenceException when that attribute is missing. The Type property reads index 1850, the same key that BarType and ProviderType use, and passes it to Type.GetType, which yields null for an unresolvable name. The Type setter writes the type's FullName, the separator at index 1892 and the simple assembly name. All of these lookups go through StringTables.ResourceLookup.pScojX6ue0. The name is unclear and says nothing about the call returning a string for an index. The oddly named StringTable.StringTable.qAY0utrmPm used in the bar serialization code has the same problem.

I am renaming the method to GetString and leaving its contract alone. I considered adding per-key constants or small wrapper helpers, but that would leave the opaque name in place beside the new code. A plain rename keeps a single entry point. Every index stays exactly as it is, so no attribute or element name changes, and no existing XML's readability changes. Because the method is renamed, every caller has to move in the same step: ProviderXml, BarItemXml, BarFactoryXml, ParameterXml, this file, and the others. The build will catch any call site I miss. A test should round-trip Name and Type on a parameter item, check that the attribute names and the written type string are unchanged, and check that reading them back gives the same values.